The build tray misbehaves when the player's slot list has gaps (null slots). The cards shown only cover the non-null slots, but per-frame update code and key-based selection index the cards as if card i always matched slot i. This highlights, dims or pulses the wrong card and can index past the end of the card container. The cached per-card cost data also grows with every refresh because it is never cleared. After the tray is rebuilt, the selection can also point past the last card. The tray should stay consistent no matter which slots are empty.

Right now RefreshBuildUI walks player.availableSlots and creates a card only for each non-null Slot. It adds one SlotUIData per card, but it never clears slotUIData first. So every refresh appends more entries, and the indices stop lining up with the cards once the list has been rebuilt. The update code that runs while the build UI is open loops over availableSlots with i. It then calls GetChild(i) on CardContainer, reads slotUIData[i].currCost, and compares i to selectedSlot for the dimmer and the scale lerp. All of that treats the slot index as the card index, and that only holds when no slot is null. SelectNodeByKey has the same mismatch: it loops to availableSlots.Count and calls GetChild(i), and its own comment admits the assumption.

The cause is two index spaces mixed together: slot positions, which can have gaps, and card positions, which are dense. I want everything that touches cards or per-card data to use the card index. In the update loop I'll keep a running card counter that advances only when a slot is non-null. I'll use that counter for GetChild, for slotUIData, and for the selectedSlot comparisons. The loop still walks slots because it needs s for the cost and the texture. I could instead store the slot index on each card or in SlotUIData. But the cards are already created in slot order, skipping nulls, so a counter that skips the same nulls gives the matching card index with no new state.

SelectNodeByKey is simpler. It already looks up each slot by the card's Name through FindSlotByName, so it really iterates cards. I'll bound the loop by CardContainer's NumChildren instead of availableSlots.Count, which removes the out-of-range GetChild. I need to check that whatever it assigns from i is then treated as a card index. It probably sets selectedSlot, which is a card index everywhere else.

For slotUIData, I'll clear it at the top of the rebuild so it holds exactly one entry per card. Clearing also resets the cached currCost values, so the cost text is rebuilt on the next frame. That costs a little, but it makes sure a reused text element shows the right number.

selectedSlot is another edge case. The later block calls GetChild(selectedSlot) and assumes it is in range, relying on the wrap in AdvanceSelection. A rebuild can shrink the number of cards without going through that wrap. So after building the cards I'll reset selectedSlot to 0 whenever it is greater than or equal to NumChildren, and update that comment to name both places that keep it in range. If there are no cards, the reset gives 0. The GetChild(selectedSlot) block is already guarded by the NumChildren > 0 check, so that case is fine. The five background slots are unaffected.

A test should set up availableSlots with a null in the middle and check several things. The highlighted, undimmed card should be the one at selectedSlot in the container. Each card's cost text should match the slot shown on that card. SelectNodeByKey should pick the card whose name matches the key without going out of range. Calling RefreshBuildUI several times should leave slotUIData.Count equal to NumChildren. Removing slots so that selectedSlot was on the last card should reset the selection to 0 rather than fail.